Table DDL generation breaks when a partition level contains only a default partition, or has hash partitions plus a default. When the level has only a default rule, it fails because there is no real partition rule to take the partition kind from. With hash partitions and a default, it writes a stray leading comma before the DEFAULT PARTITION entry, which is invalid syntax. In both cases the parenthesised list should contain just the default partition, with no leading comma.

Right now GetTablePartitionsDDL takes partition.FirstRealPartition to decide the level's kind (LIST, HASH, otherwise RANGE) and whether it is a subpartition level. If the rules hold only a default partition, that value is probably null. Dereferencing rule.Level then fails. The fix is to fall back to partition.DefaultPartition. The default rule carries the same Type and Level as the rest of the level, so the kind and the subpartition check still come out right. The outer guard already requires Rules.Count > 0, so one of the two should be non-null.

The second problem is the comma before the default entry. The existing comment says it is written even when the range or list produced no entries. Hash levels never emit per-partition entries here, and a range or list with nothing but a default emits none either. Either way the output becomes an opening paren, a comma, then DEFAULT PARTITION. I could try to predict emptiness per partition type. It is simpler and more robust to record sb.Length just before the switch and write the comma only if the builder grew. That way any entries from any branch count, and no branch needs special knowledge. The comment has to be updated to match, and so does the summary, which should say the default rule decides the kind when it is the only one.

A test should build two partition infos. One is a range level whose only rule is a default named "other". The other is a hash level with one real partition plus a default. It should generate table DDL through the Greenplum schema helper and assert that the output contains an opening paren, a newline, a tab, DEFAULT PARTITION other, a newline and a closing paren, with no comma.